Hovering a map tile with no details to show is broken in the tile info panel. An unvisited, unscanned tile can leave a pending details display running. A tile with no encounter can fail when portraits are checked. Hovering off all tiles repeatedly re-runs the update. The panel should settle cleanly in each case.

SetTile returns early only when the same tile is hovered again while the panel is visible. Passing null twice in a row is not caught, because the panel is hidden then, so the whole update runs again for nothing. I'll also return early when the tile is null and unchanged. Later in the update, when there is no visited encounter and the tile's Coverage is not TileCoverage.Scanned, the method returns before details are set up. Any details delay started for a previous tile is probably still pending, so stale details could appear. Calling CancelDetails on that path clears it.

In the portrait lookup, the comment already notes that encounter may be null and that ActorHasPortrait would then read encounter.ConversationTitle. Guarding the call with a null check treats a missing encounter as having no portrait. That seems better than changing ActorHasPortrait itself, which other callers may depend on. Tests should cover hovering an unscanned, unvisited tile after a detailed one and checking that no details show. They should also cover an NPC tile with no encounter and no portrait, and hovering null twice.